The emergency-send test also checks that a Preview shows the body editor's HTML, but it builds the Preview by hand, not through the editor's full-view button. That check belongs where full view is actually opened, so the real user path is the one being verified.

The send test currently sends an emergency message and checks the SMS report, the "Mail Sent Count: 3 Sms Count: 3" label and the status text. After that it constructs a `Preview` straight from `rtbbody.GetDocumentSource()` and asserts that `preview.rtbbody` returns the same source. That only proves the `Preview` constructor copies what it is given. It says nothing about whether clicking full view passes the editor's content along, and it makes a send test depend on the preview form.

I am removing that block from the send test so the test ends with `mdi.Dispose()` after its send assertions. Coverage moves to the full-view test, which already clicks `TsbFullView` and checks `GlobalClass.TargetControl`. There I load known HTML into `rtbbody` first, so the comparison is not made against an empty document. Then I assert that the open `Preview` form's `rtbbody` source equals the target editor's source, and only after that close the form. The close step and the check that the grid becomes the target again stay as they are.